The local variable names in MissionPointObject's product and destination helpers are misleading. A list of products is called `product`, the random index is called `whichAccept` even though it selects a product, and the loop over mission points uses `t`. This makes the mission-generation code harder to read and review. The names should say what they hold, and behaviour must not change at all.

In GetRandomProduct, `shippedProducts` is assigned to a local named `product`. The singular name sits next to the return type ProductObject, so the list looks like a single item. The index from UnityEngine.Random.Range is called `whichAccept`, which seems left over from accepted-products logic and not what it picks. GetPassengerProduct repeats the singular `product` list name. GetRandomDestination loops over `allPoints` with a variable called `t`. It reads each point's `acceptedProducts.Count()` and compares the point against `sourcePoint`.

I'll rename these locals: `products` for the lists, `whichProduct` for the index, and `point` for the loop variable. In GetRandomDestination the method parameter is already named `product`. Naming the loop variable `point` there avoids any confusion with it, and a plural list name can't shadow it either. Everything else stays exactly as it is: the empty-list null return, the "Passengers" name match, the `count > 0 && sourcePoint != point` filter, and the Random.Range bounds. The renames are method-local, so no other code needs to change. No new test is needed beyond checking that the file still compiles and existing mission generation still behaves the same.